The session-statistics builder in the VPN session tracker assigns a new statistics object to a local variable and then returns that variable on a separate line. This is minor noise. Return the object directly so the method reads more cleanly, with no change in behaviour.

Right now the method reads the user settings, takes `VpnProtocolType`, and builds a `VpnStatisticsModel<VpnSessionStatistics>` with the session id, an `InProgress` state and a nested payload whose `Platform` is "windows". The result goes into `sessionStatistics`, and the method returns it a few lines later. Nothing happens between the assignment and the return, so the temporary adds nothing. Returning the object initializer directly removes the indirection and keeps every property value exactly as it is.

I am not pulling the object out into a helper or restructuring the settings lookup. That would widen a purely cosmetic cleanup. Callers see the same task result, so nothing else in this method needs to change. Any other cleanup elsewhere in the project should be judged on its own terms. A test that checks the returned model's `SessionId`, `State` and `Platform` should still pass unchanged. No new test is needed for a refactor that leaves behaviour untouched.